The WSClientHelper builders for the MyLabor, MyScheduleEditor and MyElmetor clients leave an operation context scope open on the calling thread indefinitely. Each message ID is also always the empty GUID. Closing a client should restore the thread's prior operation context, and each message should get a fresh ID.

Today the helper creates an OperationContextScope on the client's InnerChannel and adds the SoapSecurityHeader to its outgoing headers. It never disposes or stores the scope, so the scope remains the thread's current OperationContext after the helper returns and even after the client is closed. The helper also builds the ID with new Guid(), which is all zeros, instead of Guid.NewGuid(). The scope has to stay alive while the caller makes requests, so it cannot be disposed inside the helper. Closing the client is the natural point to end it. I will give each generated client an internal Action that the helper sets, plus a Close that hides the base Close, runs that action, and then calls base.Close().

One catch is that disposing a scope that is not the current one throws. When two clients are built and then closed in the wrong order, the first Close would hit this. So the action captures OperationContext.Current at creation and disposes only if that context is still current. The same edit goes into the myElmetor, Labor and ScheduleEditor clients. Tests should check that after each Close the thread's context is the same as before. They should also close two interleaved clients and check that nothing throws.